The item-module grid layouts (categories, notes, the NoEdit overview grid and the "Navn" grid) no longer build, because they call GridFilter.Column as if it were a method, and GridFilter does not support that form now. These grids should build again and still give every column, hidden or shown, the standard grid filter as it is laid out, with everything else about the grids unchanged.

There are four InitializeLayout-style loops in this file. Each walks band.Columns from 0 to Count - 1 and passes every column to GridFilter.Column(...). Three of them also hide the column first, and two of them set CellActivation to NoEdit. GridFilter is in Landaro.Utilities, and other code probably already sets its filter through a static property for each column in turn. At least one other form uses GridFilter.@default = column in that way. So the method-call form here does not match the way GridFilter is meant to be used, and these calls are why the file does not compile.

I could add a Column(...) method to GridFilter so these calls keep working. That would give two ways to do the same thing, though, and the property form is the one the rest of the code is moving to. So I will change each call to an assignment, GridFilter.Column = band.Columns[i]. That includes the fully qualified Landaro.Utilities.GridFilter call in the third grid. I will leave the order inside each loop as it is: Hidden and NoEdit stay where they are, and so do the _count increments, the captions and the auto-sizing, so layout behaviour should not change. It still needs a look whether Column and @default are the same setter or do different things. A quick check should open each of the four grids and confirm that every column, including the hidden ones, gets the filter, and that the category, notes, overview and name grids keep their captions and the read-only state of their cells.